SPLOT works only for a single frame. When the selection window covers several drawing frames, I still get just one plot file. I want each frame inside the selection plotted to its own file, with only that frame's contents, so a whole set of sheets can be printed in one pass.

Today SPLOT takes the selected frame window and writes one plot to the configured output path, c:\test-output in the test. When the selection covers a second frame, such as one placed by CRTK at 0,200, there is still only that one path. So either one frame gets plotted or later frames overwrite it. The fix is to find every frame in the selection and plot each with its own window to its own file. I would name each file after the frame's origin, as in test-output-0-0 and test-output-0-200. A running index is the obvious alternative, but it depends on selection order. Coordinates are stable and show which sheet a file holds.

This also changes the file name in the single-frame case. So anything that expects the bare output name needs a look. Each plot must also be limited to its own frame's window. Otherwise text from a neighbouring frame leaks in. The test should select both frames and read both files. It should check that the first shows window (0,0)–(105,148.5) with the "XXXXXX工程" title and nothing at (36.25,341). It should also check that the second shows window (0,200)–(105,348.5).